When a job's output file name already ends in its output type's extension, such as "Sales.csv" for a CSV job, the produced file should keep that single extension. Today a CSV or PPTX name can come out with the extension doubled. That breaks predictable file naming.

The runner splits outputFilename with Path.GetFileNameWithoutExtension and Path.GetExtension, lowercases the extension, and only accepts ".pdf", ".html", ".xlsx" and ".xlsm" as real extensions. Anything else is folded back into the base name, so "Sales.v2" stays whole and gets a type extension appended. The problem is that ".csv" and ".pptx" also fall into that branch. "Sales.csv" is therefore treated as a bare base name and probably ends up as "Sales.csv.csv". I'll add ".csv" and ".pptx" to the accepted set and reword the comment so it talks about the output types' extensions in general rather than four of them.

A more general approach would accept any extension, but that would undo the intended "Sales.v2" behaviour, so I'm keeping an explicit list. The test runs a CSV job with OutputFileName "Sales.csv" and asserts that the job result has exactly one output file, named "Sales.csv".